In InGameBoss, the field named `position` sits right next to `transform.position` in the death animation, so it reads like a coordinate when it is really a per-frame offset that keeps growing. Please give it a name that says what it does, with no change in behaviour.

The class keeps a protected float called `position`. The spawn/setup routine resets it to 1 along with `scale`. While the boss is dead and `scale` is above zero, each update lowers scale by 0.012 and raises `position` by 0.15. It then moves the transform left by that amount and up by twice that amount, so the boss speeds off diagonally while it shrinks and spins. Writing `transform.position.x - position` invites confusion with `transform.position`, and it hides the fact that the value is a growing step. The value is never a location.

I'll rename the field to `driftStep` in all three places: the declaration, the reset to 1, and the death update. Initial values, increments and arithmetic stay exactly the same. The field is protected, so any subclass that reads or writes `position` has to be updated too. A subclass also could have been resolving `position` to something else, so I still need to search the project for it.